The code that reads a connected client's Bellero version out of Jotunn's per-client version table matches our module by hard-coded strings, "quanerio.bellero" and "Bellero". If the plugin's GUID or display name ever changes, this lookup silently stops finding us and reports the version as unknown. It should match against the plugin's own identity so the two cannot drift apart.

Right now the lookup reflects into Jotunn.Utils.ModCompatibility, pulls the static ClientVersions dictionary, and only proceeds if there is a ZPackage under the peer's exact endpoint string. It rewinds the package, parses the module entries, and returns the Version of the first module whose ModID equals either literal. Those literals duplicate our own identity, so a rename of the plugin would break this quietly rather than loudly. I'll compare against Plugin.Guid and Plugin.Name instead. That keeps the "either identifier wins, first match decides" behaviour the comment describes. I still need to confirm that those members exist on Plugin, are reachable from here, and currently hold exactly those two values, so behaviour today stays the same.

While I'm in here, the local named "all" is vague. I'll call it clientVersions and write the type check as "is not ZPackage", which reads better and behaves the same. A test should check three things. A package carrying a module whose ModID is the GUID yields its version. One carrying the name also yields its version. A missing endpoint, or a value that isn't a ZPackage, yields null.